In FrameCapture, the private lock object is named `mu`. That name is cryptic and does not say what the object is for. The object serializes access to the frame lists and the recent-frame queue, which are shared between the PresentMon reader and the code that reads live FPS and builds the summary. It should have a name that reads clearly as a lock. Behavior must not change.

FrameCapture keeps `frames`, `gpuBusy` and the `recent` queue. The PresentMon parsing loop writes to them while the caller reads them, both through the live-window property and through `Summary()`. Every one of these accesses takes `lock (mu)`. The two-letter name is unclear to anyone who doesn't already know the convention, and it hides that the field exists only to be locked on. I'll rename it to `gate` so it reads as what it is: the single guard around this shared state.

This is a pure rename. The field stays private and readonly, and it stays a plain `object`, so nothing outside the class can depend on it and no other file needs to change. There are three lock sites: the append inside the parse loop, the getter that drops entries older than 1000 ms, and the snapshot copy in `Summary()`. All three have to switch together. If one site kept the old name, the code would not compile; a stale reference cannot silently fall back to some other lock. I'll also search the rest of the class for any remaining `mu` references to be sure. Existing behavior tests, such as summary counts and the live-window trimming, should pass unchanged, and no new test is needed.